A spell button on the in-game spell bar should not react to clicks while its spell is still locked, meaning the meter has not filled for it yet. Nothing currently checks that clicking a locked Acceleration button casts nothing. The acceleration gameplay test should cover this, so that a locked button can never fire a spell early.

The acceleration test already checks the order of the spell bar (Acceleration, AdditionalWorker, BonusResources). It asserts that the Acceleration button is not available at the start. It then runs the level until the button becomes available and checks that the meter progress is around 0.1. It never clicks the button while it is locked, so a regression where a locked button still casts would go unnoticed. The locked button is meant to be disabled through Button.enabled being false. I want to prove that a real click through Program.Click lands on nothing.

Right after the availability assertion, I call the existing Cast helper on Acceleration and assert that the collected signals are still empty. That gives a behavioural check rather than just reading the flag. Ordering matters: the check must come before RunUntil unlocks the button, and before any legitimate cast adds a signal. The test name grows to describe the extra step. The later assertions stay as they are.